The second microphone column shows its level rounded to whole decibels, but the pass/fail check uses the unrounded value. So a reading of 85.4 against a limit of 85 fails while the table shows 85. The verdict should match the value users see.

Today the value for "Column_Microphone2" is returned as Math.Round(this.microphone2), so the table shows whole decibels. The limit check compares the raw this.microphone2 against testSettings.MaximumSoundPressureLevel with a strict greater-than. The existing comment already admits the mismatch: 85.4 shows as 85 but fails a limit of 85. The cause is that display and validation read the value at different precision. I could instead show more decimals in the column, but the whole-decibel display is intentional. So I make the check compare the same rounded value. Rounding once in the check, the same way the column does, keeps the two in step.

Edge cases: 85.5 goes through Math.Round's default banker's rounding and gives 86. That still fails, and the display agrees. The guard on Microphone2Channel?.IsEmpty == false stays as it is. The column comment needs rewording to say the two now agree. A test should show that 85.4 passes a limit of 85 and that 85.6 fails it. Another case worth checking is what 85.5 does under the default rounding.